Navigation between the dictionary, favorites, info and search screens currently relies on buttons in the home screen layouts. We want a proper options menu with an entry, and an icon, for each of those destinations. Each screen should be able to say which menu entry it represents, so the menu behaves correctly on that screen. The app also needs new screens (an info page, a lex page, a generic list page, and list item views for home and lex entries) plus a "home" and a "remove" menu label. This gives users one consistent way to move around the app.

Today the resource ID class exposes view IDs like dictionary, favorites, info and search, which probably belong to the home-screen button layout. The screens that override MenuItemId return Resource.Id.dictionary, a layout button ID and not a menu item. There is one menu resource, exposed as Resource.Menu.main, and no drawables meant for menu entries. So a real options menu can't match its items to the current screen, and it has no icons to show.

I'm defining the menu items in the menu resource with their own IDs (menu_lex, menu_favorites, menu_info, menu_search). I could reuse the existing dictionary/favorites/info/search IDs, since they already look like navigation targets. But sharing IDs between layout views and menu items makes it unclear what a given ID lookup refers to, and keeps the menu tied to the old button layout. Separate IDs keep the two apart. I'm also renaming the menu resource so its constant becomes Main, to match the capitalised layout names. Any code that inflates Resource.Menu.main has to change with it, and I still need to search the project for those calls. The screens whose MenuItemId returned dictionary now return menu_lex.

The new layouts (Info, Lex, List, HomeViewItem, LexViewItem) bring their own view IDs: ActionBarHomeButton, HomeImage, ListListView, ListViewItemTitle, ListViewItemSubtitle and WebViewWebView. They need three icon drawables and the menu_home and menu_remove strings. The old IDs and layouts stay in the class. Dropping them would break screens that have not moved to the menu yet, so I'll remove them only after checking nothing still uses them.

For testing, I want each screen's MenuItemId to match an item that exists in the inflated Main menu. Menu inflation should succeed once the resource is renamed. The icons and strings should resolve at runtime, so no menu entry ends up blank or crashes with a missing resource.